The test that checks how SetConfig reports settings the terminal did not accept is slow and unreliable. It only gets a failure by moving the terminal's address back and forth in a background thread and retrying for up to ten seconds. It also only checks that some messages end in "失败". We want a deterministic check in which the terminal refuses one specific setting. Exactly that setting should be listed as failed, and the other settings should still be applied and read back.

SetConfigReadsBackAndListsFailedSettings first applies a valid configuration and reads it back. For the failure part it starts a thread that keeps calling SetIpBymac to move the terminal between its address and 127.0.0.148. The main loop then calls SetConfig until the code comes back as 2 or ten seconds pass. This depends on timing. Which settings fail changes from run to run, so the test can only assert that the data is non-empty and that every entry ends with "失败". It cannot say which setting failed, or whether the rest were still applied.

I want the failure to come from the terminal refusing a value instead. Setting MatchScore to 150 is outside any sensible score range, so the terminal should reject just that item. I also change LedLevel to 20 in the same request, so I can prove that SetConfig keeps going after one failure and applies the later settings. The simulated terminal probably needs to validate the match score range and refuse the command, and SetConfig has to keep trying the remaining items rather than stopping. Both still need a look. Once the thread is gone, the return value of Connect is no longer needed, so I drop the local variable.

The test should pin down three things. The code is 2. The data holds exactly one entry, "设置人脸比对确性分数失败", which is the exact label SetConfig uses for the score. GetConfig on the same ip then returns "20" for LedLevel. A failure leaving the device half-configured would show up in that last check, as would an extra spurious failure in the single-entry check. The earlier checks on RecoDist and the other settings stay as they are.